Call sites that build a single-item selector sometimes need to pass a set of definition-update options, or an existing object that should already be selected when the list opens. Today the selector only accepts a function that supplies its items. Callers should be able to pass these options and have the matching item preselected.

Right now SingleItemSelectorViewModel has one constructor. It takes a delegate that supplies the objects and then calls RefreshData. RefreshData refills Items while list-change events are suspended. There is no way to hand it update options or a current value. Meanwhile the callers around it are gaining new entry points: ServerStorageSelectorViewModel, ModelSelectorViewModel and AddToGroupSelectorViewModel. An UpdateDefinitionsFlags enum is being introduced too, and it only has None so far. I want two overloads that chain to the existing constructor, so the loading logic stays in one place. One takes the flags. The other takes the flags plus a current object and preselects the first item in Items that Equals it.

The flags are accepted but not stored yet. No behaviour depends on them, so keeping them is left for later. Preselection runs after RefreshData has filled Items. If nothing matches, or current is null, FirstOrDefault gives back the default, so Current stays empty. This relies on Equals, so I still need to check whether the item types compare by identity or by value. A test should pin down three things: a matching item is preselected, a non-matching current leaves no selection, and the flags-only overload loads the same items as the base constructor.